The profile page breaks in several ways. Opening it with no sales course loaded, as may be the case after logout, throws, because the theme colour is read from it. Refreshing the profile starts the image update and never waits for it, so any failure there is lost. After uploading a new picture, the page does not show the new image. A partial stream read can also upload a truncated file. The page should open without a course, report errors through the usual error message, and show the uploaded picture.

The constructor reads Settings.SalesCourse.ThemeConfiguration.GetPrimaryColor() for both UsernameColor and LogoutButtonColor. After logout Settings.SalesCourse is probably cleared to null, so building a ProfilePage then throws. I'll use the null-conditional operator on SalesCourse and fall back to Color.Default. That keeps the page usable and styled plainly when there is no course, and I don't need a separate branch. I assume ThemeConfiguration itself is always set when a course exists, so I guard only SalesCourse.

Refresh is a void method that calls UpdateProfileImage without awaiting it, which means the task runs on its own and nothing handles its exceptions. Refresh is probably called from page lifecycle code that expects void. So I'll make it async void and await the update inside a try/catch. The catch sends the exception message as "error" through MessagingCenter on MessageBroadcaster.Instance. That is the pattern the other view models are moving to in this same change, so the user sees an alert and nothing is swallowed.

In UploadProfilePicture, both the file path and the stream path call ReadAsync once and ignore the returned count, so a short read uploads a partly empty buffer. ReadExactlyAsync either fills the buffer or throws. It needs a runtime that provides it, which I should confirm. After a successful upload, raising OnPropertyChanged(nameof(Image)) does nothing useful if Image still holds the old source, so I'll assign NewImage to Image instead. A test should construct a ProfilePage after logout, with SalesCourse null, and check that it does not throw. Ideally it should also check that the image shown after an upload is the new one.